The journal page code still reads the random seed and seed index from a bare `SeedManager`. Those are now reached through the `DungeonData` namespace, so this file no longer builds. It needs to use them there, so journal rolls keep drawing from the shared dungeon seed sequence.

In JournalPageObject, both SetSeed and RollBuff reseed Unity's Random with SeedManager.seed plus a post-incremented SeedManager.seedindex. The seed state is being gathered under the DungeonData namespace, and other code such as BossLair.ChooseBoss already spells it DungeonData.SeedManager. That leaves this file's unqualified references unresolved. I could add a using DungeonData directive at the top instead. But fully qualifying the two call sites matches how the other callers write it, and it avoids pulling the namespace's other names (Layout, Room, RoomTypes and so on) into this file, where they might clash.

Behaviour should stay the same. It is still seed plus the index, and the index still advances by one per call, so the rolled buffs keep their place in the shared sequence. I should search the rest of the project for leftover bare SeedManager uses. A test should check that a fixed seed and index give the same RollBuff result as before, and that each call bumps the index by one.